When a mobile client import includes edited or deleted clients, `MapeadorClienteMbl.Insira` reports success whether or not those operations work. A delete of a client that does not exist, or an edit that fails or throws, still makes the import return true. The caller cannot tell the import partly failed. `Insira` should return false whenever any edit or delete in the batch fails, and also when an insert fails.

Right now `Insira` loops over `fonteDados.Dados`. New items go into `fonteInsert`. Edited items call `this.Editar(itemFonte.Item)` and deleted items call `this.Elimine(...)`, and both results are thrown away. The per-item catch turns a failing new item into an edit, which is also ignored. For any other situation it swallows the exception and does nothing. At the end the method returns the result of `Criar` on the queued inserts, or a plain `true`. So edits and deletes never affect the return value. That is why a delete of a client with `Codigo = 0` that doesn't exist still reports success.

I'll add a `retorno` flag that starts true. I'll AND into it `Editar(...).Status` and the boolean from `Elimine`. In the catch, the fallback edit for new items feeds the flag the same way, and any other item that throws sets it to false. I keep the calls on the left of `&&` so later items still run after one fails. Stopping the batch early would change behaviour. The final return combines the `Criar` check with `retorno`, or returns `retorno` alone. A test should import one `ESituacao.Excluido` item with `Codigo = 0` and assert that `Insira` returns false. Whether `Elimine` returns false or throws for a missing code still needs a look, but the new handling covers both cases.